The active-alarms page no longer compiles against the current shared libraries. The note-check result enum and the command-type enum it uses have renamed members, and the page still refers to the old names: the three note outcomes and the accept-alarm command. The StringBuilder reference is also ambiguous. The page should build again and behave exactly as before. A user without access to an alarm's note still gets a refusal, an alarm without a note is accepted directly, and an alarm with an accessible note still sends an accept command.

Right now AllarmiAttivi checks the result of mGA.ControllaNotaAcc against VariabiliGlobali.TIPO_NOTA members named TIPO_NON_PRESENTE_NO_ACCESSO, TIPO_PRESENTE_ACCESSO and TIPO_NO_NOTA. It then inserts an accept through cComando.TIPO_COMANDO.COMANDO_ACCETTA. The other pages moving to the same libraries show the new naming with prefixes. TIPO_COMANDO now has TC_ACCETTAZIONE_ALLARME, TC_CAMBIA_STATO and TC_REGISTRA_INTERVENTO, and LIVELLO_UTENTE now uses LU_ members. Note also inserts TC_ACCETTAZIONE_ALLARME for what used to be TACITA_ALLARME. So the old names here probably no longer exist, and the page fails to build.

I'll map each branch by meaning and not by position. The case commented "note exists but I lack the group" becomes TN_NOACC, which keeps the refusal appended with mNoLevel. "Note exists and I have permissions" becomes TN_NOTA and sets bNote to True. "No note, accept directly" becomes TN_NONOTA and appends only the ID. I qualify TIPO_NOTA fully as ConfigurazioneCanali.VariabiliGlobali, because a bare VariabiliGlobali may now resolve elsewhere or be ambiguous. The same worry is why Text.StringBuilder becomes System.Text.StringBuilder: a Text namespace or member in scope probably shadows the short form. I'm not renaming whole imports. Keeping the edit to the referenced names leaves the page logic untouched.

The risk is a mismatched mapping, for example if TN_NOTA's underlying value differs from the old member's and ControllaNotaAcc returns something the Select no longer matches. I'll check the enum definitions. A test should pin all three outcomes. No access adds mNoLevel plus the ID to _result and sends no command. No note adds only the ID. An accessible note means InserisciComando is called with TC_ACCETTAZIONE_ALLARME and the robba parameters built as before.